On the world-wide room create panel, the Team Deathmatch and Stronghold mode checkboxes do nothing when clicked, so the room's mode can't be picked. Clicking a mode checkbox should set that mode for the room being created, so players can host Stronghold or Team Deathmatch rooms.

MapSelectButtonEvent dispatches clicks by its ButtonName enum onto MultiplayerSelectDirector.mInstance. It has entries for the world-wide map arrows, player count and quick start, but none for the mode checkboxes. Those checkboxes sit on the create panel as a radio group, and a click on them reaches nothing. I'll add two enum values, WWModeTDM and WWModeSH, and route them to SwitchToMode with GrowthGameModeTag.tTeamDeathMatch or tStronghold. That keeps mode choice in the director, next to curModeSet and WWResetModeCheckBox, and doesn't read UICheckbox state in a separate handler. The scene setup has to give each checkbox one of the new roles.

One edge case: when the current map lacks Stronghold, WWResetModeCheckBox forces TDM and hides the SH box. The visible checkbox then has to show TDM checked, or the UI and curModeSet disagree. A test should cover three things: clicking SH sets curModeSet to Stronghold, clicking TDM sets it back, and moving to a map without Stronghold leaves TDM both selected and checked.